ItemInfoPanelPresenter needs the list of enemies that can be selected, and it reads that list from the game object manager. The GameObjectManager wrapper has no way to return that list yet. Until it can, the presenter cannot be built or tested against the wrapper.

GameObjectManager is a partial wrapper class. Its existing members are field accessors that work from native field info pointers, for example the setter for _specialFieldById, which writes through il2cpp_gc_wbarrier_set_field. The presenter also reads SelectableEnemyList, and no part of this class provides it. The same gap exists in GameManager for the inventory slots and GameObjectManager, and that file is getting name-based getters in matching partial blocks. I will follow that pattern. I add a separate partial class with a comment and a read-only property that calls NativeMember.Object, looking up "get_SelectableEnemyList" by name with the return type "System.Collections.Generic.List<System.Object>". I do not add a cached method-info field as the field accessors do.

The element type is not known, so the list is typed as Il2CppSystem.Object. Probably, if the native getter returns null, the wrapper comes back null rather than throwing, and the presenter has to cope with that. A test should give GameObjectManager a native getter that returns a known list and check that the property hands back a wrapper around that same pointer.